The external-table and loader parser factories in OraParser still build their keyword, punctuator and operator atoms from the older SqlKeyword, OraKeyword, SqlPunctuator and SqlOperator members. The rest of the Oracle dialect, including the emitter and the PL/SQL parser factories, now uses the Keyword, Punctuator and Operator enumerations from the ANSI and Oracle AST namespaces. This file should do the same, so it keeps building with the others. Parsed trees must carry the same keyword identities the emitter produces. For example, "ALL FIELDS OVERRIDE THESE FIELDS" currently yields atoms tagged Overriding and This, not Override and These.

Today every Create* factory in this part of OraParser wraps its tokens with ToAtom and a member from one of the older holders. SqlKeyword covers ANSI words such as Table, By, Null and Return. OraKeyword covers Oracle words such as Datapump, Fields and Terminated. SqlPunctuator supplies LeftParen, RightParen, Comma, Colon and RefOp, and SqlOperator supplies Equal, Plus and Minus. The sibling files have moved to the enum-style identifiers in Miberia.AnsiSql.AST and Miberia.Ora.Sql.Ast. The emitter calls Keyword.Transforms, AnsiSql.AST.Punctuator.Lpar and Rpar, and the PL/SQL factories call Miberia.Ora.Sql.Ast.Keyword.Pragma and Miberia.AnsiSql.AST.Keyword.Null. These factories are probably the last holdouts, so they probably stop compiling once the old holders are removed.

The fix is mostly mechanical. Each old reference maps to its counterpart in the enumeration that owns the word: ANSI words go to Miberia.AnsiSql.AST.Keyword, and Oracle-only words go to Miberia.Ora.Sql.Ast.Keyword. Punctuators go to Miberia.AnsiSql.AST.Punctuator and operators to Miberia.AnsiSql.AST.Operator. A few names differ in the new sets. LeftParen and RightParen become Lpar and Rpar, and RefOp becomes Pointer. Lls becomes LLS, which looks odd beside the other spellings, but I'll match the enum as defined. Whatever is used has to exist in the enum it is taken from, so each of these needs checking there.

Two mappings are not pure renames. CreateFieldDefinitionAllFields tags its third and fourth tokens as Overriding and This. The emitter builds the same node with Override and These, which matches the Oracle text "ALL FIELDS OVERRIDE THESE FIELDS". Keeping the old pairing would leave parsed and emitted trees disagreeing, so I'll use Override and These.

I'll write the identifiers fully qualified instead of relying on usings. Both namespaces are imported here, and each one defines a type called Keyword, so a bare Keyword is ambiguous. Another partial file solves this with an alias that binds Keyword to the ANSI set and Ast to the Oracle namespace. Adding such an alias here would silently send every bare Keyword to the ANSI enum, which is the wrong set for the Oracle words. Full names make each atom's origin explicit. The atom types themselves do not change. OraTerminatedBy still casts its value to Choice<OraKeyword, OraHexadecimalString, OraDetectedNewline>, and the Whitespace fallback only swaps its identifier. The CSV, date-format and enclosed-by factories keep their structure and argument order too.

Other code also needs attention. The remaining partial files of OraParser, and any derived parsers that override these virtual factories, probably still use the old holders and need the same treatment. The now-unused usings in the sibling files can be dropped, and I'll check for any leftovers here. It is also worth confirming that ToAtom has overloads accepting both enumeration types and the punctuator and operator enums, since every call now depends on that.

A test should parse an external-table access-parameter block and assert the keyword identities on the resulting nodes. It should cover FIELDS with a field list in parentheses, a POSITION spec using the pointer form with + or - INCREMENT, TERMINATED BY WHITESPACE, and ENCLOSED BY ... AND .... It should also check MISSING FIELD VALUES ARE NULL, REJECT ROWS WITH ALL NULL FIELDS, and ALL FIELDS OVERRIDE THESE FIELDS. Most importantly, the test should show that a parsed ALL FIELDS clause compares equal to, or prints identically to, what the emitter's CreateFieldDefinitionAll produces. That pins down the Override and These correction.